Exporting a design to the Yagi Optimizer format gives a file that the program cannot load back correctly. Each element comes out with its own line of tube widths and then a line of section end positions. The reader expects something else: one shared list of tube sizes, then one length per size for each element. Round trips therefore lose or garble the element taper. A saved file should import back with the same element locations and the same tube diameters, spans and materials along each element.

Right now `OutputElement` writes two lines per element. The first is an indented list of that element's tube widths, taken from `DimensionX`. The second is the location followed by the `Interval.End` of each mechanical section. The reading side probably follows the column layout the format implies: a single row of tube sizes after the element-count line, then for each element its location and one length per size column, placed end to end outward from the boom centre. So the per-element width lines are read as element rows, and cumulative end positions are read as lengths. Nothing lines up.

I'll gather every distinct tube width across all elements, sort it widest first because elements telescope narrower toward the tips, and write it once after the count line. Each element row then gives, for each size in that order, the summed length of its sections with that width, or 0 if it has none. Summing by width also copes with an element that uses one size in more than one section. The order assumption is a real limit: an element with a wider tube outboard of a narrower one cannot be expressed in this layout. The size match uses exact double equality, which should be fine because every value comes from the same tube data. The header reads `element.MechanicalSections` while the row reads `element.Sections.MechanicalSections`. I should check that these are the same set.

The test should load a known design, save it with `YOFileStrategy`, and load it again. It should then assert the element locations and each element's physical sections: diameter, start, end and material. That includes an element that lacks the widest size and one that uses all three.